The data type enum carries a second set of alternative member names (Bool, Word, DWord, Float, String and several more) that share values with the upper-case canonical members. Because of these duplicates, the list of data types built from the enum's values no longer runs one entry per value from 0, so lookups by numeric value can return the wrong type. Names printed for a type can also vary. Every data type should have exactly one member name, and all code that uses these types should refer to that single name.

The static ValDataType.List is built from Enum.GetValues over Enum_IValDataType, one ValDataType per returned value. The comment on that list says the values must run contiguously from 0, and each shortcut property such as Bool, Word or Float indexes List by the enum's numeric value. The enum, though, declares a block of alias members commented as names "008" uses: Bool, Boolean, BIT and A all equal BOOL; Word, Int16, SInt, Integer, K and others equal WORD; similar groups exist for DWORD, FLOAT and STRING. As far as I know, GetValues returns an entry for every named member, aliases included, so the list probably gets extra entries and the positions drift away from the numeric values. ToString on one of those values also has no fixed rule for which name it picks, so any text output of a type is not dependable.

The fix I want is to drop the alias block from the enum so each value has a single name, and move every reference onto the canonical upper-case names. I could instead build the list from distinct values or look types up with a dictionary, but that keeps several names for one type and leaves the unclear ToString behaviour. One name per value fixes the indexing where it starts.

In this file that means the static shortcuts Bool, Word, DWord, Float and String, the switch that maps enum values to CLR types, GetOccupiedCount's test for Bool-default bases, and the SizeOf switch. The public property names stay as they are, so callers of ValDataType.Bool and the others do not change. Members such as Byte, UWord, UDWord, Hex, DHex, BCD and DBCD are not part of the alias block and keep their names. Several other files use the aliases too: the structured-text type-name mapping, the init header writer that tests for BOOL and FLOAT, the hard-float check on odd indexes, constant range checks, bit-group parsing, and the per-base list of types users may pick. Each has to move to BOOL, WORD, DWORD, FLOAT or STRING. One switch there lists both Word and Int16 as separate cases; with the alias gone, both become WORD, so that switch needs a close look to keep only one WORD label. Whether names like Int, Int32, Short, Long or LWord are separate members or further aliases still needs checking.

Text parsing needs care. The V3_0_5 header path runs Enum.TryParse on a stored type string, and the XML loader works in a similar way. Strings such as "Bool" or "Float" that older files may hold will no longer parse after the change. The header comment says text that fails to parse leaves DataTypeFromUser unchanged, so no exception is thrown, but the user's chosen type would be quietly lost. I should probably check what those files contain and think about a case-insensitive parse or a small legacy mapping there.

A test should check that for every value of Enum_IValDataType, List at that value's index has E equal to that value, and that List has as many entries as there are distinct values. It should also check that GetType and SizeOf give the same answers as before for BOOL, WORD, DWORD and FLOAT, and that GetOccupiedCount still returns 1 for a Bool type on a Bool-default base and SizeOf times 8 for a Word type on that base.